When stepping forward through the tutorial, the right menu doesn't update on reaching step 11, although stepping back to step 11 does update it. The right menu should follow step 11 and above the same way in both directions, so it never drifts out of sync with the tutorial.

Both handlers change `tutorialCounter` only when `iTween.Count(rightMenu.gameObject)` is zero, so nothing moves while the menu is animating. The Prev handler decrements and calls `rightMenu.tutorialChange(tutorialCounter - 1)` when the new counter is at least 11. The Next handler increments but uses a threshold of 12. So Next from 10 lands on 11 without telling the right menu, while Prev from 12 lands on 11 and passes 10. The existing comment even documents this asymmetry as if it were intended. The menu therefore misses one step going forward and is probably out of step from then on. I'm lowering the Next threshold to 11 so both directions share one rule, and rewriting the comment to say so. I'm keeping the `- 1` offset, since it already matches the examples in the comment.

The new call from Next at step 11 passes 10. Prev already sends 10 when it lands on 11, so `tutorialChange` probably handles it, but I still need to check what it does with 10 and how it behaves on that first forward entry. Since no other files change alongside this one, the right menu side gets no matching work. A test should check three things. Next from 10 calls `tutorialChange(10)`. Next from 9 makes no call. Prev from 14 still passes 12, and Next from 13 still passes 13.